EmsMailHistoryInfo does not compile because the PreviousTime and Time setters pass object-typed backing fields straight to the Unix-time conversion helper. The setters should build again and keep refreshing PreviousTimeDT and TimeDT from the stored long values as they are meant to.

Right now each setter stores the incoming value in an object field, PreviousTimeField or TimeField. It then checks "is long" and passes that object field directly to OntapiUtils.ConvertUnixTimeToDateTime. The helper probably takes a long, and C# does not narrow a static object type after an "is" check, so the call has no matching overload and fails to compile. The smallest fix is an explicit (long) cast inside the guarded block. The "is long" test has already confirmed the boxed type, so unboxing there cannot throw. I could use pattern matching ("is long t") instead, but an explicit cast keeps the shape that already exists.

The comments say that null or non-numeric assignments leave the earlier DT value stale. The cast does not change that behaviour. A test should set Time and PreviousTime to a known long and check that TimeDT and PreviousTimeDT match the converted value. Other generated classes with the same pattern probably need the same cast, so they are worth a look.